Two import routines in the FX3 master conversion code use local names that mislead anyone reading them. Both have a decoded-text variable spelled "srtData". The totals import uses generic "item1"/"item2" for flags that record whether a debit or credit total is non-zero. The monthly import reuses "item1"/"item2" for flags that record whether a debit or credit account is present. The audit-import table adapter is named as if it were the monthly one. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

Both routines follow the same path. Each decodes the byte data as Shift-JIS into a local called `srtData`, which looks like a typo for "string data". Each then splits that text on '\n' and, for every line, splits again on ',' to fill a row in a `ConvertMasterFromFX3DataSet`. The first routine builds `F_M_AUDTIMP` rows. For each line it strips quotes and commas from columns 4 and 5 (the debit and credit totals) and parses them to `no1` and `no2`, defaulting to 0 when the text isn't numeric. It then sets `item1` and `item2` to 1 when the amount is non-zero and 0 otherwise. The second routine builds `F_M_AUDTMONTHLY` rows. It reads the debit and credit account codes from columns 2 and 4 into `kari` and `kash`, and sets its own `item1` and `item2` to 1 when the code is non-empty.

The names are the problem. The same `item1`/`item2` pair means "amount is non-zero" in one routine and "account is specified" in the other. Neither name says it is a 0/1 flag. In the first routine the table adapter is a `F_M_AUDTIMPTableAdapter` but is called `fMMonthlyTableAdapter`. That name probably came over from the monthly routine just below, which has a real `F_M_AUDTMONTHLYTableAdapter` under the same name. Anyone reading the AUDTIMP update, and the `InsertQueryF_M_AUDITACCT` calls after it, could easily think the wrong table is being written.

I'll rename only, with no change to logic. `srtData` becomes `strData` in both places. In the totals routine the flags become `isAmnt1` and `isAmnt2`, matching `no1` and `no2`, which they describe. In the monthly routine they become `isDebit` and `isCredit`, matching the debit/credit comments on `kari` and `kash`. The AUDTIMP adapter becomes `fMAudtimpTableAdapter`. I'll leave the monthly routine's `fMMonthlyTableAdapter` as is, because there the name is right. I considered typing the flags as `bool`, but `AddF_M_AUDTIMPRow` and `AddF_M_AUDTMONTHLYRow` take ints in those positions, so changing the type would spread into the typed dataset. A name with an "is" prefix on an int is a reasonable middle ground. I also won't rename `no1`/`no2`, `bin1` or the odd-looking `Dataset` local, to keep the change small.

Every use of each renamed local has to change with it. For the adapter that means `SetTableAdapterConnection`, `SetCommandTimeout`, `Update`, and both `InsertQueryF_M_AUDITACCT` calls inside the loop. For the flags it means the argument positions in the two `Add...Row` calls. All of these are locals inside their own methods, so nothing outside the file depends on them, and the compiler will catch any use I miss. The argument order to the row-add methods must stay exactly the same. `isAmnt1` has to stay in the slot before `no1`, and `isDebit` in the slot before `kari`.

There are no new edge cases, because the conditions are untouched. Non-numeric totals still parse to 0 and give a flag of 0. Empty or whitespace-only account codes, after `CutSpace`, still give 0. The Shift-JIS decoding and the split characters are unchanged.

A test, if one is wanted, only needs to confirm that behaviour is identical. Feed each routine a small Shift-JIS file that has a zero total, a non-zero total, a blank account and a filled account. Then check that the resulting `F_M_AUDTIMP` and `F_M_AUDTMONTHLY` rows carry the same flag values and amounts as before, and that the AUDTIMP rows still go through `InsertQueryF_M_AUDITACCT` twice each.